When sending a download notification email fails, for example on a mail server or configuration problem, the exception escapes and breaks the download flow. That happens at the start, on completion and on error. A failed email should only be logged so that downloads carry on regardless.

Right now EnviarEmailNotificacaoInicioDoDownload calls EmailUtil.notificaEmail(1) and then Email.MailBeeCtrl.Notificacao with NOTIFICA.INICIAR, with nothing around either call. Any exception from reading the email setting or from sending propagates to whoever starts the download. The email is a side notification, so a failure there should not cost the user the file. The completion path in DisponibilizarArquivoParaUsuario (notificaEmail(2), CONCLUIDO) and the error path in NotificarErroAoFazerDownloadDoArquivo (notificaEmail(3), AVISO) have the same weakness. The completion case is the worst: it sits inside a larger try, so an email failure there probably gets treated as a download failure even though Status is already 1.

I'll wrap each notification, including the notificaEmail check, in its own local try/catch. Each catch logs via Notificacao.Log with the "Class->Method() : message" prefix so the source is clear. The outer handler then still covers only real download errors. A test should make Notificacao throw and check that the download completes, the status is unchanged, and a log entry is written.